The interactive command driver can click, type and press keys, but it cannot hold a UI button down and release it later. Buttons that act only while held, like a race's accelerator, therefore can't be driven from it. Quitting also leaves the game without its quit handling running.

The command loop reads a verb and an argument. "click" finds the object by path, calls UICamera.Click and advances one frame. "quit" just returns, so the application's quit path never runs. Nothing maps to UICamera.Press, so a button that acts only while it is held down cannot be driven at all. The race tests already hold the accelerator through UICamera.Press(obj, true), so the interactive tool should offer the same thing. I'll add "press" and "unpress" as two cases sharing one body. The press state is whether words[0] is "press".

The found-object lookup follows the click pattern: GameObject.Find, and if nothing is found, print "no object" with the path and skip the frame. After the press, one frame advances so the state change registers. Like GameObject.Find elsewhere in this loop, this only finds active objects. The help text in the default branch needs the two new verbs. "quit" should call Application.Quit before returning, so that whatever hangs off quit still gets a chance to run.